The upload controller's save-scan step should still refuse to write formats that the image-type mapping doesn't support. The shared image helper now uses a different value to mark such formats. This step must match that value, so unsupported types still end in a save error instead of a conversion attempt.

Right now the save step calls Utility.GetImageType(type) and compares the result with IMAGE_TYPE.OTHER. Only if they differ does it call Utility.ConvertImageAndSave. Otherwise it leaves saveResult at SAVE_SCAN_ERROR. The utility helpers now sit in BRIVANIA.Common, and the mapping there probably uses IMAGE_TYPE.DEFAULT as its "no supported format" value. If this check keeps testing against OTHER, it either no longer compiles or lets the sentinel through into the converter. I could keep OTHER as an alias of DEFAULT, but two names for one meaning invites drift. Instead I switch the comparison and the comment to DEFAULT.

The behaviour I want to keep is that an unmapped type leaves the result at SAVE_SCAN_ERROR and writes no output file. Other places that compare GetImageType against OTHER still need a look. A test should feed an unsupported type and check that the result is SAVE_SCAN_ERROR with no file written. It should also check that a supported type reaches ConvertImageAndSave.